Each host test class carries its own private copy of the "wait for a condition" helper. The Pokdeng and Pokdeng Boss tests call it WaitFor, and the table-extras, Kaokay and Hold'em tests call it Until. The copies do not agree. Some read the condition under the server's lock and some do not. Some fail with a bare assertion and others with a timeout. Their default waits also differ. I want one shared helper that every host test uses, with a single consistent behaviour. Test authors should not have to re-copy it or remember which flavour a file has.

Today there are five copies of the same loop. PokdengTests has a private WaitFor that defaults to 15 seconds. It steps 0.1 seconds at a time while the time is under the limit and the condition is false, then ends with Assert.True(done()). PokdengBossTests has the same WaitFor with no default. TableExtrasTests has the same shape under the name Until, defaulting to 15. KaokayTests and HoldemTests have a different Until that defaults to 10 and evaluates the condition inside lock (server.State). It throws TimeoutException when the loop runs out.

The variants differ in more than naming. The unlocked ones read scene and server state while the server may be mutating it, so a condition can see a half-updated table. The locked ones check only before each wait. After the last shell.Wait the loop condition fails and they throw without looking again, so a frame that made the condition true right at the deadline is wasted. The unlocked ones do take a final look through the assert.

I am folding all of them into one protected Until on HostTest, which every one of these classes already derives from. I am choosing the locked Kaokay/Hold'em style over the assert style because reading under server.State is the safer default for conditions that mix client scene fields with server state. A TimeoutException also says plainly what went wrong, while the assert-based copies would only report a failed Assert.True. I am restructuring the loop so it checks the condition first, then throws only once t has reached the limit, and otherwise waits 0.1 and repeats. That gives the deadline check one last evaluation, which fixes the gap in the locked copies. The name follows the existing Until rather than WaitFor, since more files already use it. The default becomes 15, matching the Pokdeng and table-extras copies.

Edge cases. Kaokay and Hold'em calls that relied on the 10-second default now wait up to 15. That only lengthens failing runs, so it is harmless. A condition that is already true returns without a single frame passing, same as before. Conditions now always run under the server lock. That includes the Pokdeng jackpot lambda, which calls FindObjectOfType and walks labels. These are quick reads that do not call back into the shell, so holding the lock briefly should be fine. Still, I want to look at any condition that might itself wait or touch server work. The t += 0.1f float accumulation can drift slightly, but the bound is a comparison on t, so at worst one extra step happens.

What else has to change: every WaitFor call in the two Pokdeng test classes becomes Until with the same arguments. All the private helpers are deleted. TableExtrasTests loses its using System, because Func was probably its only use of that namespace there. The Pokdeng files keep it, since they still use Func and Array. HostTest needs System in scope for Func and TimeoutException, which I should confirm.

For verification, the existing suites are the main check. Every converted call keeps its explicit timeout or the 15-second default, which is unchanged, so their behaviour should not shift except for the locking. A small direct test on the base class would pin the contract. A condition that is already true returns immediately. A condition that never holds throws TimeoutException rather than an assertion failure, after roughly the given seconds. A condition that becomes true only on the final step is still accepted.